The pose animator hard-codes gameplay timings and counts that are defined elsewhere in shared constants: the 0.5 s acrobatic flip length, the 7 s, 9 s and 10 s charge thresholds that drive arm and body flashing and leg spin, the number of pose parts, and a literal π. If anyone retunes the simulation, the animation quietly falls out of step with it. The animator should take these values from the same shared definitions the simulation uses, and leftover redundant arithmetic should be cleaned up. On-screen behaviour must stay exactly as it is today.

Right now the animator repeats numbers the simulation already owns. `TintAll` loops `i < 6` over `pose.tints`. The flip branch divides `sim.FlipTimer()` by a literal 0.5 and then computes the angle as `progress * 0.5f * 2f * TWO_PI`. The throw and grab arcs multiply by `3.1415927f`. In the charge-punch branch, local consts `BURN_PHASE = 7f` and `AFTERGLOW_PHASE = 9f` gate the tints. The overcharge leg cadence checks `charge >= 10f`, and the flash tints later in the file use bare `7f`, `9f` and `10f`. These values have nothing to do with how poses look. They are gameplay timings, and they are written down twice.

That duplication is the whole problem. If the flip duration or a charge threshold changes in the shared constants, the flip will stop being exactly one turn, or the flashing will start before or after the real gameplay state it is meant to signal. The code already uses `K.` constants and `Pose.ARM_R`-style indices, so the obvious fix is to reference what already exists. My mapping is `Pose.PART_COUNT` for the tint loop, `K.PLAYER_ACROBATIC_FLIP_DURATION` for 0.5, `K.CRITICAL_FIST_CHARGE_TIME` for 7, `K.OVERCHARGE_WARNING_TIME` for 9, `K.OVERCHARGE_DASH_READY_TIME` for 10, and `FMath.PI` for the π literal. I still need to confirm each of these holds the value I'm replacing. If one differs, this stops being a pure refactor and the visual timing shifts. I also need to check that `PART_COUNT` equals the length of `tints`, or the loop could overrun it.

I'm choosing shared constants over keeping local named consts like `BURN_PHASE`. Named locals still drift away from the simulation. They only look less magic. The same reasoning covers the flip divisor: dividing by the real flip duration keeps progress running 0→1 over the actual timer even if the duration is retuned.

While I'm in these lines, I'll simplify the arithmetic that does nothing. `0.5f * 2f` is 1, so the angle becomes `progress * TWO_PI`, which matches the comment about one full turn and π at timer 0.25. The `3f * 1f` and `0.6f * 1f`-style products in the flash tints collapse to plain literals. Those intensities are art values, not gameplay values, so they stay as literals. The same goes for the 1.5 s soft-pulse threshold and the grab reach of 1.2, which have no shared counterpart that I know of.

For edge cases, every comparison keeps its operator: `>=` at the 7, 9 and 10 thresholds, and `Mathf.Min(1f, …)` clamping the timer ratio so the angle never drops below 0. The branch order latest-first is unchanged, so at exactly 9 s the whole-body flash still wins over the arm flash. The comments in these branches mention 0.5, 7 s, 9 s and 10 s. If any constant turns out to differ from those numbers, the comments need updating too. The simulation side should need no other edits.

A test should hold the pose output identical to today's across the boundaries. That means charge times just below and exactly at 7, 9 and 10 s, with the same tint per part and the same choice between leg spin and swing. It should check flip angles of 0, π and 2π at timer values of 0.5, 0.25 and 0. It should confirm that `TintAll` writes every tint slot with an independent copy, so editing one part's tint leaves the others alone. Throw and grab arms should land at the same positions and rotations at progress 0, 0.5 and 1.